The XML serialize/deserialize helpers use one-letter locals like s and m, and Serialize keeps a temporary byte array it does not need. That makes the code harder to read than it should be. They should read clearly, and what they return must not change.

The generic Serialize builds a new XmlSerializer for the type, writes the value into a MemoryStream, resets Position to 0, copies the bytes into a temporary called data, and decodes them as UTF-8. Deserialize does the same in reverse: it wraps the UTF-8 bytes of the input string in a MemoryStream and casts the result of the serializer's Deserialize. Nothing is wrong with how either works. The only problem is that the names s, m and data say nothing, and data lives for just one line.

I'll rename to serializer and stream and pass stream.ToArray() straight to GetString. I'm not caching serializers, disposing streams, or changing the encoding, because any of those is a change in behavior and doesn't belong in a readability pass. The existing comments stay. A round-trip test that serializes an instance of a type with a parameterless constructor and deserializes it back to an equal value would pin down that behavior is unchanged.